The private helper that sends credit card requests takes the card expiration date by reference. Nothing needs that: the public SubmitCreditCardPayment and AuthorizeCreditCardPayment methods pass it their own local copy, and one of them carries a comment explaining that the `ref` is only there because of the helper's signature. I'd like the expiration passed as an ordinary value so the calls read naturally. The public API and behaviour should stay exactly as they are.

Right now SubmitCreditCardRequest takes `ref DateTime creditCardExpiration`. Its two callers, SubmitCreditCardPayment and AuthorizeCreditCardPayment, receive the expiration by value and then hand it on by ref. The comment in SubmitCreditCardPayment admits the ref is only there to match the helper's signature, and that the caller's value can't change because it is a local copy. Since DateTime is a value type, passing it by value gives the helper the same data without suggesting the argument might be modified. So I'll drop `ref` from the helper's parameter and from both call sites, and delete the comment that only excused it. That is cleaner than keeping the ref and explaining it again at every caller.

The one thing to confirm is that the body of SubmitCreditCardRequest never assigns to creditCardExpiration and counts on that write reaching the caller. The public wrappers already discard any such write, so removing ref can't change what callers observe. I still need to search for any other callers that pass ref, since they would stop compiling. The public signatures, their ComVisible(false) attributes and the PaymentRequestType each wrapper sends all stay as they are. A test should pin down that both methods still send the expected request type with the given amount, card number, expiration and CCV.